When a PlayerBounceController is built with the one-argument constructor, it has no logger. Its pierce hit check then fails with a null reference on its first log line, and so does ClearEnemyHitDictionary. That makes the one-argument constructor unusable whenever piercing bounces or hit-dictionary resets happen. The controller should work the same either way: with a logger it writes its diagnostic messages as it does now, and without one it skips them quietly. Hit detection, the removal list it returns, and clearing the enemy hit dictionary must behave identically in both cases.

The pierce handling casts the bean to PierceBounceBean and walks its IntersectionBeanList. For each enemy it looks up enemyHitDictionary, tests the enemy's square point list against the current position, and, if frame-divided checking is enabled and there was no hit yet, tests interpolated frame positions too. Along the way it calls logger.Log at many points: at the start and end, per enemy name and position, for the already-hit flag, on a hit, and around the frame-divided section. ClearEnemyHitDictionary also logs before it replaces the dictionary. The existing comment says plainly that logger is assigned only by the two-argument constructor. So with the one-argument constructor, the first Log call throws.

The logging is purely diagnostic. Nothing downstream depends on it, so a missing logger should mean no output, not a crash. The smallest fix that keeps every message intact is to make each call null-conditional with logger?.Log. The argument strings are not built when the call is skipped, and even when built they are just string concatenation of ModelName and Position, which is cheap. One alternative is to have the one-argument constructor install a no-op or default logger. I don't know what logger type this is or whether a null-object version exists, and changing constructor semantics touches other files, so I'm keeping the change local. The other option, a single `if (logger != null)` guard, doesn't fit because the calls are scattered through the loop. I'll also reword the comment so it describes the new behaviour: logging is skipped rather than failing.

Edge cases: a logger is either always null or always set for an instance's lifetime, as far as these lines show, so there is no partial-logging state to worry about. None of the control flow changes. The pHit lookup, the Add into enemyHitDictionary guarded by the earlier reasoning, the ContainsKey guard on the frame-divided path, and the returned removeList are all untouched. Other methods in the class may also use logger outside these hunks, and they still need a look. If any of them dereference it unconditionally, the one-argument constructor would still fail there.

A test should build the controller with the one-argument constructor and run the pierce path with a PierceBounceBean holding at least one enemy intersection. It should assert there is no exception and that the removal list matches what the two-argument version produces for the same input. That should cover both a direct-hit case and a frame-divided hit with isDevideFrameHitEnemyCheck on. Calling ClearEnemyHitDictionary on such an instance should not throw, and afterwards a previously hit enemy should be hittable again. A companion test with a logger should confirm the messages are still emitted.